When shear buckling decides whether the major-axis effective elastic and plastic section moduli exclude the shear area, the check ignores the shear buckling coefficient Kv. For members with closely spaced transverse stiffeners, this can misjudge whether shear buckling governs and so pick the wrong modulus. The decision should account for the major-axis Kv.

Right now the designer's major-axis moduli branch on GetMember().IsShearBucklingApply() with no arguments. That covers the compression-flange elastic modulus and GetZprEffective. When it returns true, the moduli come from the "excluding shear area" variants. Otherwise they fall back to the section class. The member-level check is moving to a Kv-aware signature. In the new rectangular hollow member, for example, the web slenderness limit of 67ε is scaled by sqrt(Kv/5.35) when SpacingOfTransverseStiffener is greater than zero and less than the member Length. The old parameterless calls have to become IsShearBucklingApply(GetMember().ShearBucklingCoefficientKvy()). These are major-axis moduli, so the y-axis coefficient is the relevant one. The minor-axis moduli never take this branch and stay on the section class.

The now-unused Common using goes too. The other callers of IsShearBucklingApply probably need the same update, and that still needs a look. A test should pin down a stiffened web whose slenderness lies between 67ε and the Kv-scaled limit. That web should keep the section-class moduli, while an unstiffened member with the same web switches to the shear-area-excluded moduli.